The data defaults for a new server manager and a new server still use the old options for Web API access and client certificate verification. Those option sets are being revised, so freshly created configurations should start from the matching revised defaults and stay consistent with the rest of the server.

Right now the factory that builds a MonServerManagerInfo sets WebApiAccess to MonWebApiAccessMode.AllowAll. The server defaults set ClientCertificateVerificationMode to MonSslVerificationMode.VerifyAll, next to AutoAddClientCertificate = true and an empty certificate list. The access-mode and verification-mode enums are being reshaped alongside this, so these two initializers have to follow. I'm choosing MonWebApiAccessMode.Allow and MonSslVerificationMode.CertificateThumbprint as the new defaults. Thumbprint matching fits the automatic adding of client certificates that these defaults already turn on. I could keep the old member names as aliases so this code compiles unchanged, but that leaves two names for one meaning, and I'd rather the defaults name the intended mode directly.

Everything else in these objects stays as it is: queue sizes, notification limits and the null server certificate. I still need to check how stored configurations persist these enums. If they are stored by name or by number, older files holding AllowAll or VerifyAll may need a mapping. The same goes for any UI or API code that lists the modes. A test should pin the two default values on newly created objects and round-trip them through serialization.